On Mono, grid scripting fails before any value is formatted. The binary check refers to SqlFileStream, a type that Mono's System.Data does not have, so the code cannot be loaded there. Grid scripting should work on Mono, and FILESTREAM values should still be scripted from their display text on .NET.

Today the value formatter in grid scripting sends SqlBinary and SqlFileStream values to the binary template, using the grid's display text. The `value is SqlFileStream` test binds the code to that type. On Mono the type is missing from System.Data, so the type load fails and takes the whole formatting path down with it, not just FILESTREAM cells. SqlFileStream is sealed, so no subclass can show up, and comparing the runtime type's full name, "System.Data.SqlTypes.SqlFileStream", matches exactly the same values without any reference to the type. That is simpler than a lazily resolved Type or reflection. SqlBinary exists on Mono, so its check stays as it is. I'll add a comment saying why the name is used.

The using for the threading namespace also moves from SolroFen.Utils.Threading to SolroFen.Threading, which probably follows a namespace move elsewhere that I still need to check. A test should show that SqlBinary still goes to the binary template and that other values are not caught by the name check.